Writing a new EPC on the Dorvator C4050 path has no coverage. The UII bank now counts words the way a Gen2 tag does: CRC at word 0, PC at word 1, EPC from word 2. I want a test that writes the whole UII bank from word 0 and checks that the inventory reports the new EPC.

RfidField now numbers the UII bank as the tag does, with the CRC at word 0, the PC at word 1 and the EPC from word 2. The LLRP Command no longer adds 16 bits to UII prefilter offsets. BitStream.RotateBytes now reverses the bits inside each byte and leaves the bytes where they are. The BitStream comment says DorvatorRfidReader cuts the UII bank's CRC word off, so a full-bank write starting at word 0 has to land the PC and EPC after the CRC. The Dorvator tests check user-bank writes but no EPC rewrite, and I want one that pins this down, matching the new Zebra EpcBankWriteIsReadBack test.

In C4050Run, the test tags the simulator with Epc96. It writes "0000" (CRC), "4000" (PC) and Epc128 to RfidBankId.UII at offset 0 with LockPayload.Hold, and expects "written". Then it triggers an inventory and expects Epc128 as the last result. The PC of 4000 encodes eight words, which matches a 128-bit EPC, so the longer EPC is reported whole. That catches an off-by-one-word write or a truncated EPC. I still need to check that Epc128 exists as a constant in this test class.